The print preview for the Air Search and Maritime Search worksheets does not yet give a usable printout. A user who plans a search wants to print the worksheet as a record or handout. That means the title and worksheet number, the search criteria (target, height, sweep width, track spacing, coverage, POD, area, available and required hours) and the four results tables, laid out readably on the page. Both forms show the same kind of data, so their printouts should look the same. The only differences are the title and the wording of the height line.

Both search forms carry the same set of controls: statLBL, lblHeight, lblW, lblS, lblC, lblPOD, txtArea, txtAvHrs, lblHrs, lblCompromise, and ListView1 to ListView4. frmAirSearch gets a PrtDoc PrintPage handler, and the Maritime form probably needs the same. Writing the drawing code separately in each form would duplicate about forty lines that would then drift apart. So I'll put one routine in modGeneral next to the other shared helpers. It takes the form, the PrintPageEventArgs, a title string and the caption for the height row. The Air form passes "Aviation Search - Worksheet" plus WS, or "2/3" when WS is 0, together with "Search Height". The Maritime form can pass its own wording.

I'm typing the sheet parameter as Object and relying on late binding rather than adding a shared interface or base class. The two forms are separate designer classes, and late binding needs no changes to either. The catch is that it probably depends on Option Strict being off in this module, and a misspelled control name will only fail at run time. I still need to check that the Maritime form really has every one of those control names, lblCompromise and lblHeight included.

For layout, the criteria go in two columns: the label at the left margin and the value 160 units to the right. Then come the four tables. Each one gets a bold caption. The first caption is whatever lblCompromise currently says, and the other three are fixed text. Below the caption is a bold header row with a rule under it. The margin width is split into five equal columns. The routine assumes five columns in each ListView, which matches the Load code that touches Columns(4). Rows can have fewer subitems, so each row loop stops at Math.Min(4, SubItems.Count - 1). HasMorePages is always False, so everything goes on one page. A very long compromise list could run off the bottom, and I'll note that as a limit to revisit.

Testing the actual printing is awkward. A test can still fill the Air Search as the existing SearchTests do, with area 1000 and 3 hours. It can then call the routine with a PrintPageEventArgs built on a bitmap Graphics and check that it completes without error and leaves HasMorePages False. The same check should be repeated for the Maritime form, to catch any control name it lacks.